Radio technology names used by the shared transformations (348) and the refinement utilities (107), such as UMTS, LTE FDD, CDMA2000 HRPD or 1xRTT, do not resolve to our technology enum. Frames from those sources should map onto the existing technologies so they are classified consistently.

The technology enum already maps several spellings onto a single value: Cdma1X, IS95 and CdmaOne all equal Cdma, and the RouteDiary ticket names map the same way. The names used by 348 and 107 have no entries, so a lookup by name such as Umts, LTEFDD, CDMA2000_HRPD or WCDMADATA probably fails or falls through. I will add them as aliases of the existing values. New members would split one technology into several values and break equality checks and switches. Some mappings are guesses and I will say so in a comment: WCDMADATA goes to WcdmaTdd, and CdmaOneXAndChannelized becomes Cdma | Evdo. The combined value only makes sense if the enum is used as flags, so I need to check that. LTE and Lte differ only in case, which works with a case-sensitive parse.

Duplicate values can change which name ToString returns for Wcdma, Evdo, Lte and the others. Any output that prints these names still needs a look. The frame-type enum in the data model gets aliases for the shared transformations (348, 283). A test should parse every new name to its expected value, check that Cdma | Evdo round-trips, and confirm the existing names still resolve unchanged.